When a player taps the ticket counter on the HUD, the bubble that pops up should say how long until the next ticket spawns, as a mm:ss countdown. Right now tapping it only shows the bubble and gives no fresh time. Players need to know when the next free ticket arrives.

Today the HUD's OnTicketContainerClicked just forwards to TicketContainer.OnClicked(), so the bubble opens with whatever its remaining-time text last held. The TicketController already tracks TicketRemainTime as a float in seconds, and there is a TimerText() extension on int that formats seconds. The simplest fix is to set the container's timer text right before opening the bubble: cast the remaining time to int, format it, and pass it through SetTimerText. Doing it at click time, rather than on a per-frame update, keeps the value current whenever the bubble appears without new polling code. Casting to int truncates, so 90.7 seconds shows as 01:30. That is fine for a countdown.

In the existing test I set SpawnTicketRemainTime to 90f and then invoke the click. The test asserts that TextRemainTime reads "01:30". This pins down both the mm:ss formatting and that clicking refreshes the text. I still need to confirm that the controller picks up the service value in time for this check.